Rebuilding a live battle from its stored form currently passes eighteen fields by position to a managed constructor. That is fragile: reordering or adding a field can silently swap same-typed values such as token and building counts. Saved battles should be rebuilt the way the game itself rebuilds them, with the match available.

Right now GenStateMachineAction ignores the match and calls new BattleStateMachine with PayBattleCost, ReportLog, Forced, the attacker, defender and instigator IDs, the token and building counts, and more, all by position. The existing comment admits the risk: if the two lists drift apart, same-typed values swap without any error. Two of the other serialized actions have the same problem, with hand-ordered arguments that differ from the field order. The fix is to hand the whole serialized object plus the match to the native Battle deserializer and return what it gives back. That removes the ordering contract completely. Reordering the arguments carefully would not, and it would keep ignoring the match.

The result type changes from BattleStateMachine to Battle. I still need to check that Battle is a TuberStateMachineAction<BattleState> and that callers don't cast to the old type. The native call can return null, and that should pass through unchanged. The summary comment should mention Battle. A test should round-trip a serialized battle where the attacker and defender counts differ, and check that each count lands in the right field.